This side-bar UI file still carries imports and type aliases that nothing in it uses any more, probably because the feed panels now live in their own files. The stale aliases suggest dependencies that are gone and add warnings. Its imports should list only what it actually needs.

Today the file imports SolvaTra.Common.Extensions and declares three aliases: Formats for SolvaTra.Outlook.Common.Formats, Priority for SolvaTra.Common.Config.Priority, and Settings for SolvaTra.Outlook.Common.Settings. As far as I can tell, the code that needed them has moved out, probably into the separate feed controls, so they are dead weight. I'm dropping the extensions import and all three aliases. I'm keeping SolvaTra.Common.Config, SolvaTra.Outlook.Common and the rest, because other types in the file may still come from them.

Those aliases most likely existed to settle name clashes between namespaces. So before I delete them I have to confirm that no bare Formats, Priority or Settings is left in the file. A leftover could fail as ambiguous, or quietly bind to a different type through the remaining namespace imports. The same goes for any extension method from the dropped namespace. The check here is a clean build with no new ambiguity errors. Runtime behaviour should not change.